When the options are changed during a running game, the game is meant to end, but the abort routine does nothing. The old autosave stays behind, the time label never says "Game Over", and the display is left as it was. Aborting should discard that save and show the game as over.

The abort method is empty. The options OK handler probably stops the clock and clears gameRunning before calling it, so nothing cleans up after the game. The autosave is still open for writing and stays on disk, which could bring back a game built under the old settings. The timeLeft label also keeps its last value. I will close the autosave writer, then delete the file, in that order so the delete does not hit an open file. Then I set timeLeft to colors.fore and "Game Over" and call setDisplayVisibility(true), so the screen looks like a finished game. I keep the clock handling in options rather than duplicating it here, but it is worth checking that okClick really does that before calling abort.

At the start of a new game, the inline trial condition becomes a single call into registration, so each game is counted there. I will not change that logic here. A test should change options mid-game and check three things: no autosave remains, the label reads "Game Over", and the display is visible.